The phone shell's toolbar-scrolling toggle on StartPhoneActivity now takes its flag as `fixedScrolling` instead of `isScroll`. The help fragment still calls it with the old argument name. It needs to keep turning the toolbar behaviour on when it starts and off when it stops, so the help screen builds and acts as before.

Today the help fragment calls `startPhoneActivity?.ToggleToolbarScrolling` with the named argument `isScroll`. It passes true in OnStart and false in OnStop, and also clears the toolbar title in OnStop. The activity's method is being reworked as part of the phone shell changes, with the new bottom department bar among them, and its parameter is renamed to `fixedScrolling`. A named argument binds by parameter name, so this call stops compiling until it follows the rename.

I keep the named form rather than dropping to a positional boolean, because a bare true/false says nothing to a reader. The values stay exactly as they are: true on start, false on stop. The null-conditional calls and the `HelpTopics` watch are untouched. Other fragments that call this toggle with `isScroll` probably need the same edit, and I'll search for them. A check should confirm the toggle still fires with true on start and false on stop while the help screen is shown.